The payment settings panel that stores its configuration as record type 21 still uses the old payment-manager class, the old pay-other record type and the old prompt helper. The rest of the project is moving to renamed versions of these and to a shared message-box helper, and the sibling panels for types 19, 20 and 11 are moving with it. This panel needs to follow so that the project builds and it keeps working. It should load and save its merchant number and code exactly as before and show the same prompt texts.

Right now the panel calls TZXPaymentManager.Instance in four places. It calls getOtherModel(21) when loading, getTypeOtherModel(21) when saving, and then AddPayOther or UpdatePayOther depending on whether a record already exists. When none exists it builds a new GarviTro.tzx_pay_other. It shows both of its prompts through WindowExtensions.PMag. One prompt says the merchant number must not be empty. The other, shown after saving, asks the user to check the payment details when the private key, app id or public key is empty. The manager and record type are being renamed to ZENRARENPaymentManager and GarviTro.zenraren_pay_other, and prompts are moving to MessageBoxHelper.PMag. The old references here would stop resolving.

I am keeping this a pure rename and not touching the logic. The type 21 constant stays, in both the load and the save, because the two have to match for a saved record to load back. The insert-or-update flow that keeps at most one record stays. The prompt strings stay word for word. The order also stays: the completeness check still runs after AddPayOther or UpdatePayOther, so input is stored even when false is returned. I considered keeping thin aliases under the old names, but the panels for types 19, 20 and 11 switch to the new names directly, so this panel should do the same for consistency. The prompt helper is called with the same two arguments, message and title. I still need to confirm that MessageBoxHelper.PMag has that signature and behaves the same way as before.

Other panels and code that still use TZXPaymentManager, tzx_pay_other or WindowExtensions.PMag need a look across the project, since a leftover reference breaks the build. A test should cover four things. Saving with an empty merchant number shows the prompt and stores nothing. A first save inserts one type 21 record. A second save updates that same record rather than adding another. Loading afterwards fills the merchant number and code from the record that was saved.